Several editors and report helpers cast values that already have the right type, such as wrapping a report's width or height design value in a double cast before assigning it to a ruler maximum. The noise hides the real conversions. Please remove the redundant casts across the affected files without changing any behaviour, scaling or undo recording.

In this file, the Inches/Centimeters branches set numericRangeControlClientWidth.Maximum and rangeWidth.SelectedRange.Maximum from _report.ReportWidth.DesignValue, and do the same for height. Each value passes through an explicit (double) cast. If DesignValue is already a double, which the other call sites suggest, the cast does nothing and only adds clutter. I will drop it in all four assignments. Minimum, RulerDelta and the other unit branches stay exactly as they are. I am doing only a cast cleanup, not refactoring the unit switch, so the review stays easy.

The same cleanup touches other files, and there the risk is real. In the scale-factor code, dividing ClientDimensions.Width by ReportWidth.DesignValue stays floating-point only if DesignValue is double. I need to confirm that type, or the division silently becomes integer division. The spin editors need DesignValue to convert implicitly to decimal. The object casts passed to RecordUndoProperty only box values the parameter would box anyway, so dropping them changes nothing, but the overload choice still needs a quick look. A test should check that ruler maxima and element rectangles are unchanged for a non-integer report width.